In TreasureEnemy's coin-spawning code, a local variable is named `rigidbody`, the same as the inherited MonoBehaviour `rigidbody` property. A reader can easily mistake it for the enemy's own body. It should get a clear name, with the coin push and spin left exactly as they are.

Each coin spawned by the loop is instantiated at the enemy's position with a random yaw. The code then stores `coin.rigidbody` in a local called `rigidbody`. That name shadows the component's inherited `rigidbody` property, so the calls to `rigidbody.AddForce` and `rigidbody.AddTorque` read as if they act on the TreasureEnemy itself. Behaviour is correct, since the local wins, but anyone editing this block later could easily reach for the wrong body. I'm renaming the local to `coinRigidbody` so the target is obvious. I'm keeping the cached local rather than calling `coin.rigidbody` twice, because it is used twice and the intent reads better with a name.

This is a pure rename. The outward impulse, the vertical range from `coinForceMin` to `coinForceMax`, and the spin torque between `coinSpinMin` and `coinSpinMax` all keep their values and their ForceMode.Impulse. There is nothing new to test. A quick check that coins still scatter and spin when a treasure enemy drops them is enough. This fits the wider naming cleanup happening in the enemy and powerup scripts.